The item display panel always shows whatever item is selected in the library, even when the miniplayer is turned off or the player is in item-display-only mode. In those cases the panel should show the item that is currently playing, since nothing else on screen shows it. The panel also opens its edit view for items that cannot be edited whenever edit mode is on; it should fall back to a read-only view for them. Finally, background pages keep the old video player styles after a layout switch and should pick up the new ones.

Right now `UpdateViewImpl` always sets `DataContext` to `GlobalItemDisplayDataModel.Instance.CurrentDisplayItem` before calling the base update, so the created view binds to the selected item. That is wrong when `MainWndStatus.Instance.GuiState_NoMiniplay` is set or when `GlobalPlayerControlsDataModel.Instance.IsItemDisplayOnlyMode` is true. In both cases the panel is the only place the playing item appears, so I want `DataContext` to be `CurrentPlayingItem` when either flag holds, and the selected item otherwise. I keep the decision in this one spot, just before `base.UpdateViewImpl()`, so the ordering the existing comment depends on stays the same.

In the view-type selector, edit mode is passed straight through from `currentItemDisplayInfo.IsEditMode`. An item that cannot be edited still gets the edit layout for the Normal size. Rather than add a separate check inside `SelectViewTypeInternal`, I AND the flag with `CurrentDisplayItem.IsEditable` at the call site. Non-editable items then go through the existing read-only branch and keep the Small, Normal and Large mapping as it is. The null and `EmptyItem` guard runs first, so `IsEditable` is only read on a real item.

A caveat: the view type is chosen from `currentItemDisplayInfo`, which is probably the global display model and not the `DataContext` I now switch. In the no-miniplayer and item-display-only cases, the empty-selection check and the editable check may still look at the selected item and not the playing one. That needs a look. If the selector reads the selected item, a playing track with no selection could show the no-selection view.

Several view classes have been moved into an `ItemDisplay` namespace under new names, so every typeof reference needs updating. `ItemDisplay_NoSelection` becomes `ItemDisplay.NoSelectionUserControl`. The small read-only view becomes `ItemDisplay.SmallSize_ReadOnly`, the normal read-only view `ItemDisplay.NormalSize_ReadOnly`, and the normal edit view `ItemDisplay.EditModeUserControl`. `ItemDisplayLargeWidth_ReadOnlyMode` keeps its name. In the style-switching method, after the video player style resources are replaced, I call `DebuggingTool.BackgroundPageVm.Instance.UpdateAll()` so background pages rebuild with the new styles. It has to come after the switch so they don't refresh against the old resources.

Tests should pin down four things. With the miniplayer disabled, or item-display-only mode on, the data context is the playing item; with neither, it is the selected item. Edit mode on a non-editable item at Normal size gives the read-only normal view. A null or empty item gives the no-selection view. Switching video player styles triggers a background page refresh after the new styles are in place.